The pet tests, like the hero, quest and gameplay tests, each carry their own copy of the same small helpers. These include a shortcut to the game data manager, a way to read the name of the last UI sound clip, and the three steps that open a menu canvas, wait for it, and find its component. The copies already differ in naming (LastUISound here, LastUiSound elsewhere) and in whether the caller loads the main scene first. I want every test class to use one shared set of these helpers from the common test base, with the pet tests behaving the same as now.

In the pet tests, OpenPetScreen loads the main scene, asks CanvasController to show EMenuCanvas.PET, runs the engine for one second and returns the CanvasPet it finds. The class also has its own Data property and a LastUISound method that reads the clip name off SoundManager's "sfxUISource". The hero, quest and gameplay tests define near-identical versions of these. I am putting single copies on GameTest: Data, Gold, Gems, the last-UI-sound accessor, a generic opener for a menu canvas, and the gameplay loader. Each test class then drops its own copy.

OpenPetScreen stays as a thin wrapper because it still does two things: loading main and then opening the pet canvas. I could have inlined LoadMain plus the generic opener at every call site. Keeping the wrapper keeps the tests short and gives one place that decides the screen needs the main scene. The last UI sound becomes a property instead of a method, so call sites change from LastUISound() to LastUiSound. That matches the spelling the hero tests already use.

SelectingAPetSavesItAndSetsTheConstructorANegativeIdChangesNothing currently loads main, unlocks pets 2 and 4, and then opens the canvas by hand. If it goes through OpenPetScreen, the unlocks run before LoadMain. This probably works because the game data manager already exists when a test starts, and the reworked gameplay test relies on the same order. I still need to confirm that for pets, and that the pet screen reads availability when it opens, not when the scene loads. In the summon test, the second error-sound assertion after SummonAPet(3) checks the same clip name that was already the last sound after SummonAPet(0). It would pass even if no sound played, so it proves nothing and I am dropping it. The colour and availability checks still cover that case.

The other test classes need the matching edits. Each should remove its own Data, Gold, Gems, sound helper and open-and-find code, and GameTest needs the extra usings. Apart from the dropped duplicate sound check and the accessor's new spelling, the pet tests' assertions on the error sound, price text, stamina and materials should stay as they are. They are the proof that the shared helpers behave like the local ones did.